Saving one player preference wipes out every other one. Each save rewrites the whole settings .ini with only the key just saved, so storing a folder loses a previously stored path and the other way round. Saving a key should update that key only and keep the rest.

Right now Guardar calls File.WriteAllText with a single "clave=valor" line. That truncates the file every time, so the .ini only ever holds whichever key was written last. Any earlier value, such as "ruta", is gone after saving "carpeta". I need a read-modify-write. I'll read the existing lines, or start from none if the file doesn't exist yet, and drop any line that starts with the key followed by "=". Then I append the new pair and write everything back. I match with an ordinal StartsWith on clave + "=" so that a key like "ruta" doesn't also match a longer key such as "rutas". I only compare the start of the line because the value itself may contain "=", as in "a=b". Lines for other keys stay untouched, and repeated saves don't pile up duplicates. The existing catch-all stays in place, so I/O failures are still swallowed.

Leer presumably parses the same "clave=" prefix. It still needs a look to confirm that it reads a value containing "=" correctly. The test should first save "ruta" as "a=b", then save "carpeta" twice with different values. It should assert that "ruta" still reads "a=b" and that "carpeta" reads the latest value.